Binding pairs from interface proxies made in a separate AppDomain report member paths in their raw form, such as "get_Name", while every other proxy kind gives property names like "Address.City". Callers need one path form whichever proxy kind made the pair. Several cross-domain generators in one process should also work side by side.

When useSeparateAppDomain is set and the type is an interface, the proxy comes from crossDomainGenerator.For<T>. Accesses on it come back through the remoting sink as method names, so the path keeps its recorded form, "get_Name". The comment before returning the BindingPair even admits this. Other proxy kinds record property names, so consumers that compare paths see different strings for the same property. I want the remoting side to turn accessor names into dotted property paths. Here I switch to a For overload that takes the Type and returns an object, which I cast to T, probably so the same runtime type drives both proxy creation and path mapping. I also rewrite the comment to say every proxy kind records "Address.City"-style paths. Nested reads still keep the root Guid, so objects[guid] stays correct.

In the generator, the default IpcChannel name probably collides when a second generator registers. I give the client channel its own Guid name, as the server channel already has, and adjust how both channels are registered. Tests should check that a nested cross-domain read gives "Address.City" and that two generators can be built in one process.